Double-clicking in the summary grid misbehaves in two ways. Double-clicking a column header's name cell reads a row that doesn't exist and crashes. Double-clicking column 9 re-ranks the table, though that column isn't meant to be a ranking key. Both should be ignored so browsing the summary stays stable.

The double-click handler on dataGridView_ST re-ranks whenever e.ColumnIndex is above 3. It does this by storing the index in m_iCurrentOrder and calling dataGridView_ST_ColumnHeaderMouseClick with nulls. Column 9 currently falls into that branch as well. I'm treating it as a column that shouldn't drive ordering, so I exclude it explicitly. I'm keeping the existing threshold rather than rewriting it as a range, because only that single column is the exception. I should still check what column 9 holds and confirm that the header-click path doesn't also rank by it.

The name-column branch indexes dataGridView_ST[e.ColumnIndex, e.RowIndex]. When the header is double-clicked, RowIndex comes back as -1, so the indexer probably throws before .Value.ToString() is reached. I'll require RowIndex >= 0 there. A test should double-click the column-0 header and expect no exception and no tab switch. It should also double-click column 9 and expect the order to stay unchanged, while columns 4–8 still re-rank.